Two zip-extraction paths in the VoxelTerrainCore code each carry their own copy of the same loop. The loop fills a byte array sized from the entry's Size by calling Read repeatedly, because one Read can return fewer bytes than asked. The duplicates should be merged into a single shared routine so both paths stay consistent. Behaviour must not change.

Both extraction methods allocate outPutBytes from entry.Size, then run an identical offset/num loop against their zip input stream, zis in one and zipInput in the other. The loop stops when the buffer is full or Read returns 0, so a short stream leaves the tail zeroed instead of throwing. The logic is right, but having two copies invites drift: a fix to one could miss the other. I'll pull it into a private static helper that takes a Stream and the target buffer and keeps exactly the same loop condition. I considered having it allocate and return the array from a size, but the callers already own the allocation and the Chinese comment about the 2^31-1 stream limit sits with it, so passing the buffer in keeps them unchanged.

Edge cases carry over as before. A zero-length entry skips the loop. An early end of stream leaves the remaining bytes zero. Any test should feed a stream that returns data in small chunks and check that the buffer comes out fully filled, plus a truncated stream that stops without throwing.